The setup code that copies test spell data into the bin folder builds the source path `Path.Combine(BinDir, "data", "spell")` twice inside the loop. This is repetitive and could let the enumeration root and the prefix being stripped drift apart. The copy logic should name the source root once and stay easy to read.

The setup deletes any existing spell folder under BinDir. It then enumerates every file under BinDir/data/spell recursively. For each file it works out the target by appending the file's path, minus the source root prefix, to the Spell folder. The same Path.Combine expression appears both as the enumeration root and in the Substring length. If someone later edits one and not the other, the prefix would no longer match and the targets would be built wrong.

I'll hoist the source root into a local, TestSpell, and use it in both places. Behaviour stays identical: the same directories get created and the same files get copied. I'm not wrapping this in a general directory-copy helper, because it is a single use and a small rename keeps the change minimal. The relative-path trick depends on GetFiles returning paths that begin with the exact root string passed in, and a single shared value keeps that true. Existing setup runs should still produce the same spell tree under BinDir.